Several view model properties in the mobile app, such as TitleLeftIconCommand and the risk question list, selection and labels, can be set but not read. Bindings and other code that need the current value cannot get it. Each of these properties should return what was last assigned.

Today these properties are set-only. TitleLeftIconCommand, RiskQuestionList, RiskQuestionSelected, RiskQuestionTitleLbl and RiskQuestionDescriptionLbl each assign through SetProperty into a backing field, but nothing can read them. A XAML binding that reads the property probably gets nothing back, even though SetProperty raises change notification, and code can't inspect the value either. The same set-only pattern shows up in other view models, including the Mitek enrollment one, one that uses SetValue, and the workflow view model with TargetGoal, StockAmount and the nav-bar flags. So I'm fixing it across all of them, not just here.

The smallest fix is an expression-bodied getter that returns the existing backing field, and the setters stay exactly as they are. I could convert these to auto-properties, but that would bypass SetProperty's notification, so I won't. A test should set each property and read back the same value, including through a binding.